The named arguments used to build the identified collections no longer match the parameter names the collection classes now expose. The field wrapper still passes objectsRaw, objectRawConverter and idConverter when it builds its Buildings and Plants collections, in both constructors. These call sites need to use the current parameter names so the code compiles again, and so every place that builds these collections reads the same way. The behaviour of the collections must not change.

The field wrapper builds two collections, Buildings and Plants, as UPIrreplaceableIndentifiedCollection. It does this in two constructors. One wraps the raw buildings and plants into UPBuilding and UPPlant objects. The other starts with empty wrapper lists. Every call passes four named arguments: objects, objectsRaw, objectRawConverter and idConverter. The collection constructors have moved to rawObjects, objectConverter and identifierGetter. Named arguments in C# bind by name, so the old names no longer compile against those signatures.

The smallest fix is to rename the three named arguments and keep the values the same. The raw list is still m_fieldRaw.buildings or m_fieldRaw.plants. The converter is still x => x.BuildingRaw or x => x.PlantRaw. The key is still the slot index, x.Slot.XmlModel.Index. Switching to positional arguments would also compile, and the stats wrapper already does that. I keep the named form because it makes the purpose of each lambda clear where two are passed side by side. Because it binds by name, it also breaks loudly if the parameters are renamed again. Argument order, and the objects argument, stay as they are.

The lake wrapper needs the same renaming for FishPopulation and WorkingFishFood. It probably also has a using directive that is no longer needed. I should search the whole project for any remaining uses of objectsRaw, objectRawConverter or idConverter, including in the collection classes themselves. Nothing should change at runtime, so the test I care about is whether the project builds. Beyond that, a test can construct the field wrapper from raw data with a few buildings and plants. It should check that lookup by slot index returns the matching wrapper, and that the empty constructor still gives collections that start empty and stay tied to the raw lists.